The scale screen shows one extra hopper column past the configured hopper count. Also, automatic calibration never reports that it has finished when some hoppers are excluded from calibration. Only the configured hoppers should show, and calibration should finish once every hopper being checked is done.

Column i of ScaleNos holds hopper i + 1, but the loop hides a column only when i > ScaleNum. That leaves column ScaleNum visible, and it holds hopper ScaleNum + 1, which does not exist. The test should be i >= ScaleNum. The loop bound of Count - 1 stays as it is, so the last, empty column is never touched. The comment above the loop also needs to be reworded so it gives the right column range. A test with ScaleNum 8 should pin that column index 8 gets zero width and column 7 keeps its width.

The completion branch checks listAutoCalibrateScaleModel for any entry that is not 已完成. Hoppers with IsCalibrate false probably never move to 已完成, so that branch never runs. I filter on IsCalibrate as well, so only hoppers under check decide completion. This means a list with no IsCalibrate entries counts as complete straight away. That case is worth a test, alongside a mixed list where only the flagged hoppers are finished.